The alert screen can be opened two ways: from a received package, to send a post-alert with its invoice, or from the menu, to pre-alert a package that hasn't arrived yet. Today both paths submit a post-alert, so a pre-alert never reaches the backend as one. Users also cannot say which carrier is bringing the package, and the prompts always speak of a pre-alert. I want a real pre-alert sent from the menu path, with carrier, tracking, supplier, contents, value, date and invoice. The received-package path should keep working, and each path should show its own wording.

Right now the send handler asks for confirmation with the pre-alert question, uploads the invoice image, and then always calls syncService.SendPostAlerta with a PostAlertaModel. That model carries only the company, session, invoice URL, FOB value and RecepcionId. When the page is reached through the "RECEPCION_PARAM" navigation parameter, that is correct: the recepcion is copied into RecepcionId, Tracking and the other fields. When it is reached without that parameter, RecepcionId is never set, so the user is asked about a pre-alert but a post-alert with no recepcion is sent. The tracking, supplier, contents and date the user typed are thrown away. The success message says "prealerta enviada" in both cases.

The fix is to record which mode the page is in. A flag set true inside the RECEPCION_PARAM branch picks the mode, and the else branch of that check sets the title to "Pre-Alerta". I branch on that flag at the confirmation prompt, at the send call and at the success message. The post-alert path keeps its existing PostAlertaModel unchanged. The pre-alert path calls SendPreAlerta with a PreAlertaModel filled from Transportista, Tracking, Valor, Contenido, Proveedor, the invoice URL, and Fecha formatted as "yyyy-MM-dd". I chose the explicit format so the date doesn't depend on device culture. I could have split this into two view models, but the form, the image picking and the upload are shared, so one flag is the smaller move. The existing SendPreAlertaCommand name already fits both uses.

For the carrier, I expose Transportistas as the names of the TrackingCarrier enum, plus a Transportista string bound to the selection. The rastreo view model parses TransportistaID back into TrackingCarrier case-insensitively, so using the enum names keeps the two ends aligned. The page's XAML needs a picker bound to these properties. The post-alert question and its success string need entries in StringResources, and the sync service and the PreAlertaModel need to support the new call; all of that still needs a look. A carrier that is never picked would go out as null, so I should check what the validation above the confirmation covers.

While I'm in UploadImage, the connection string is inlined as a literal, and the returned URL is glued onto a fixed base that can drift from the account actually used. I am moving the string to Settings.BlobConnectionString and returning container.GetBlobClient(fileName).Uri. The other view model with the same UploadImage gets the same treatment, so both stay in step.

Tests should cover four things. First, opening the page without a recepcion and sending produces a pre-alert on the backend. That pre-alert should carry the chosen carrier, the tracking, supplier, contents, value, the date in yyyy-MM-dd form, and the uploaded invoice URL. Second, opening with a recepcion still produces a post-alert with that RecepcionId. Third, the confirmation and success dialogs use the matching wording in each mode. Fourth, the stored invoice URL is the blob's real address.